The pivot tests and the Zeitimport check each read the grid inside Mainform's pivotGrid in their own way, and they look up cells differently. A row lookup that matches several rows should fail, not quietly return the first match. All tests should read the shown pivot and find cells the same strict way, so the checks stay consistent and duplicated code goes away.

Right now PivotTests has private helpers. Shown calls Application.DoEvents, takes the single DataGridView inside the pivotGrid, and returns the header texts followed by each row's cell values as strings. Cell finds the column by header and takes the First row whose leading values match. The Zeitimport test builds its own lookup instead. It finds the grid with TestSupport.All, matches rows on cells 0 and 1 with Single, and returns raw object values. So the same question gets answered two ways. The First-based version could pass against the wrong row if two rows share a prefix.

I'll move both helpers into TestSupport as public statics, next to Get, which Shown already relies on. Cell will use Single, so an ambiguous or missing row throws. The file then needs a using for DevExpress.XtraPivotGrid. PivotTests will call TestSupport.Shown and TestSupport.Cell. The Zeitimport lambda becomes a thin wrapper over Cell with field, day and who, and it now compares strings. Its expected "18:00" and "24:00" values are already strings, so that should still hold, though it's worth rerunning.